When the stored count of days used is greater than the trial length, the trial window throws an exception while loading instead of opening. It should open normally, show a full bar, and leave Try It disabled rather than starting a countdown.

Right now the load code converts App.AppSettings.Register with CByte and assigns the result straight to TrialProgressBar.Value. The existing comment warns that the assignment throws if the value exceeds tDay, which is probably the bar's maximum. So any day count past the trial length crashes the form. CByte also limits the text to 0–255. I convert to Integer with CInt and clamp the bar with Math.Min against tDay. That fixes the crash at the source. Catching the exception around the assignment would only hide it and leave the label and countdown text undefined.

Clamping alone would still start TrialCountdownTimer with a countdown of zero, so I enable the timer only when daysUsed is at most tDay. At exactly tDay it still starts, as before. A test should check that an over-limit value opens without an exception, shows a full bar, shows tDay in RemainDayLabel, and leaves the timer off.